In the Tab Order dialog, moving a field up or down can go wrong under Mono. The selection does not follow the moved row, so a second press of Up or Down moves some other field, and the list ends up scrambled. Repeated Up or Down presses should move only the chosen row and keep it selected. The dialog test should catch the fault if it comes back.

In UCTabOrder, the up handler inserts a copy of the selected row one place higher and selects that copy. It then removes the original, which the insert has pushed down by one. The down handler inserts a copy two places lower, selects it, and then removes the original. Neither handler clears the old selection first. Under Windows Forms the selected indices probably shift with inserts and removals, so this works. Mono leaves selected indices where they are, so after the insert and remove the selection sits on a neighbouring row. The next click then moves the wrong field. The fix is to deselect xlist(0) before moving it. In the down handler, the new position should be selected only after RemoveAt, at xlist(0) + 1. Selecting it before the removal would let Mono leave the selection on the wrong row. Doing each change in an order whose indices are fixed is simpler than adjusting indices for each runtime.

The current test presses Down once from row 0, and that does not expose the problem. I want the test to select row 2 and press Up twice, which should give Field_3, Field, Field_2. It should then press Down twice and get back to the original order. Each second press relies on the selection having followed the row, so the test checks that directly. The sort-by-position and final field order checks stay the same.